The recurrence and schedule helpers the calendar's item-drag code calls have been given clearer names elsewhere, so the drag interaction no longer matches them. It still calls the old method names for creating the change command, turning an occurrence back into a plain occurrence, and shifting a series start. It also passes a stale argument name to the modifying event. Separately, the item-modified event hands handlers the same resource collection the drag keeps using, so what a handler sees can change under it. The drag code should follow the renamed API and give handlers a stable view of the changed resources.

The drag interaction calls several old names. When a drag starts it builds one undo command per selected item through schedule.GetCommand. When a drag is cancelled or re-applied and an item was an occurrence, it calls Recurrence.RestoreActiveItem. After the drop it calls Recurrence.Reschedule once per recurrence that became an exception, with the old start time. Those methods are being renamed across the project. The command classes already move to MarkOccurrenceException, MarkException and RemoveException, and serialization moves to the new registry and factory names. So this file has to switch to CreateChangeCommand, RemoveException and MoveSeriesStart, or it stops compiling. The arguments and the occurrence-state checks stay exactly as they are, so this part should be a pure rename.

The modifying confirmation passes pr as the reference argument. The local that holds that value is probably named reference now, so I'll pass that. The event still gets the same start, end and lane values, and the two false flags stay.

The real behaviour change is in OnItemModified. Today ItemModifiedEventArgs receives whatChanged directly. That is the collection the interaction owns, and it may be reused or changed for the next item in the loop. A handler that keeps the args, or reads them later, could then see the wrong resources. I'll copy the entries into a fresh ResourceCollection<Resource> just before raising the event. I'll keep a null whatChanged as null, not turn it into an empty collection, because handlers may test for null to mean "no resource change". Copying is cheaper and more local than changing what the interaction stores. I'm not changing the shared collection's lifetime.

Other callers of the old recurrence and schedule names may still exist and need the same update. The build will find them. Tests should cover two things. First, an undo of a drag on a recurring occurrence still brings it back to a plain occurrence. Second, moving an exception still shifts the series once per recurrence. For the event, a test should keep the args from one drag, then check the resource list is unchanged after later items are processed, and that null comes through as null.